The row-number list builders in the importer UI cast cmbTitleRow.SelectedIndex to int even though it is already an int. This redundant cast adds noise and makes readers wonder whether a conversion is intended. Remove it without changing behaviour, as part of a wider cleanup of needless casts and magic numbers.

Two loops build rowNumList by starting at the title row's SelectedIndex plus one and running up to the row count of the selected sheet in importEntity.FileContents. Each one adds i + 1. Both write the start as (int)cmbTitleRow.SelectedIndex. SelectedIndex is already an int, so the cast does nothing. It only hints at a conversion that isn't happening. I'm dropping the cast in both places, so the loop bounds, the leading 1 that the second method adds first, and the resulting lists stay exactly as they are. I'm leaving the long Tables[...].Rows.Count expression inline rather than pulling it into a local, so the cleanup stays limited to the cast.

The same pass also touches other projects. It removes a redundant double cast and replaces literals like readType 4, readErrorType 0 and the tab value 4L with their enum members, so these edits belong together. There is nothing new to test here. The existing behaviour still needs checking: with title index 0 the list should still begin at 2, and the edge case where no title row is selected (index -1) should still start the loop at 0 as it does now.